The main window tests leave two user-facing behaviours unchecked. First, in View mode, dragging the scheme with the hand should scroll the view the opposite way, and nothing verifies that. Second, route editing lets a user pick a reserve route through the "select reserve route" menu item, but only the main route path is exercised. Both should be covered so that regressions in scrolling or reserve routing are caught. At the same time, the suite should lose checks that only flip a property or reach into dialog internals, so it stays focused and quick.

The edit-mode test walks through a list of actions and checks that each sets the expected `GraphViewEditMode`. It then runs `acSelectAll` and expects 3 selected nodes from the triangle fixture. It never does anything while in View mode, so the hand-drag scrolling is untested. To test scrolling, the scheme has to be bigger than the window. So inside the loop, when the mode is View, I place an extra station far out with `MainWindow.Station(9, false, 2000, 1500)`. Then I drag from (300, 300) to (200, 250) and assert that `AutoScrollPosition` is (-100, -50). That value is the drag reversed and in the sign that WinForms uses for scroll offsets, which is the behaviour I want to pin down. Because that extra station stays on the graph, the select-all count that follows becomes 4, not 3, and the assertion has to move with it.

In the routing test, `acMakeRoute` is currently followed only by the main-route flow and the focus check. I add a reserve-route pass before that. It starts with `acMakeRoute`, presses `miSelectReserveRoute`, clicks node 2 and confirms with `acConfirmRoute`. Then `route(config, 2, true)` should read "2 (10)", while the main route stays "3-2 (30)" as asserted just above. I keep the existing focus scenario after it, starting with its own `acMakeRoute`, so each flow begins from a clean route-making state.

For trimming, `StationPropertiesShowTheSelectedStation` searches `Application.OpenForms` by name and digs out a private `PropertyGrid` through `Ui.Field`. That is fragile and tied to the dialog's internals more than to behaviour, so I drop it. The label toggle in `HideLabelsAndDeleteAllLinks` only flips `LabelsVisible` back and forth. I remove it and rename the test `DeleteAllLinks` to match what remains. The other test files are being consolidated in the same spirit: merged tests, fewer trivial asserts, and `Click` marked `new` on the mouse helper.

Edge cases to watch: the placed station must be far enough out that scrolling is actually enabled, and the drag must start on empty canvas, not on a node. The reserve-route click relies on node 2's location being a valid target in reserve-selection mode.